The local game server counts treasure box opens per account as one running total, no matter which box was opened. The key box's combo counter ("x" plus the count, or "MAX") and the arena chest's opens therefore share one number, so opening one kind of box moves the other's count. The wing box also seems to hand out the same reward on every open. What is wanted: opens are counted per box code, and consecutive wing box opens for caramel yield different items. Both matter so the client's combo display and rewards follow the server's real behaviour.

Today the account's BoxesOpened is a single number. The key box test compares it to the combo count the client shows for box 2001. The arena chest test expects it to be 1 after opening chest 3001. Both hold only because each test uses a fresh account and opens one kind of box. Once a player opens a key box and then an arena chest, the single counter mixes them. The combo for 2001 is meant to be capped by that item's m_evolCooltime, so it should count 2001 opens only.

I want the server to keep the count keyed by box code. The tests then read BoxesOpened[2001] after the key box run and BoxesOpened[3001] after the chest. I could instead keep one total and filter the account's opened-box history by code, but I'm not sure such a history exists. A lookup by code is the plainest way to state what the client relies on. A box that has never been opened needs a defined count of zero, not a failed lookup. Whatever BoxesOpened becomes needs to give that, and it needs checking when I change it. Code that reads or bumps the counter also needs a look: the key box open, the chest open, and probably the combo value sent back to the client. Each should index by the box it handles.

The wing box is the second problem. The test opens it twice, paying 5 caramel each time, from 10 down to 5 to 0. Each time it reads m_recvWingData from TreasureBoxMenuController and checks that the server gave the account an item of that rwItem code at that itemIdx. It never checks that the two rewards differ, and I suspect the server's wing open always picks the same entry. I want each open to give another item.

If I picked randomly, two opens could collide and the test would flake. I'd rather the server move through the box's reward list in order. That matches the per-code open count, which could probably also serve as the position in that list; I still have to decide if that is right. The list needs at least two entries, otherwise "another item" cannot hold.

In the test I collect both rwItem values and assert the first differs from the second. I keep the existing check that each reward really landed on the server under the item index the client was told. I rename the local to open so the list can be called got, and I give the test method a name that states the new expectation. The rest stays as it is: the NOT_ENOUGH_KEY error for the key box, and the "Not enough caramel. Charge now?" prompt once caramel runs short, with nothing sent.